The drawing/image reader tracks the image type with the bare numbers 0, 1 and 3, plus comments to say what they mean. Readers have to remember which number means picture, chart or undefined. Wanted: named, self-describing values for these states, so the code reads clearly and stays hard to misuse.

Right now the constructor sets `_imgType` to 3 with a trailing "undefined" comment. While walking the anchor's child nodes it assigns 0 on "xdr:pic" and 1 on "xdr:graphicFrame". The comment above explains the encoding, and if both children appear the later assignment wins. Nothing in the values themselves carries that meaning. Other spots in the reader also use raw numbers in place of named constants, such as BIFF record ids and palette indices, so these literals are not alone.

I'll give `_imgType` an enum type with None, Image and Chart members and assign those instead. The field type has to change with it. Every reader of `_imgType` that compares against 0, 1 or 3 probably needs updating too, and that still needs a look across the project. If None, Image and Chart keep the values 3, 0 and 1, any numeric persistence or casts behave as before. A test should pin down that a pic anchor reports Image, a graphicFrame reports Chart, an anchor with neither stays None, and an anchor with both takes the later child's type.